Finishing a shot does not add a stroke to the score, so a hole's stroke count never reflects what the player actually played. Mulligan is also broken. It only stops the ball where it lies, when it should send the ball back to where it was hit from and take back the stroke. After a reset between shots, a forced putt can stay active and the shot can still count as in progress. Shot stats are also cleared before the mulligan or restart has been dealt with. Scoring and mulligans should behave the way players expect.

When the ball comes to rest, FixedUpdate clears _shotInProgress, stops the ball, updates the end-of-shot stats, marks the shot machine done and raises OnShotEnded. Nothing in that path tells the ScoreManager a stroke was taken. ApplyMulligan sets MulliganApplied and calls Ball.Instance.Stop(), which leaves the ball where it is, despite its comment. ResetForNextShot only resets the SimulationStats. It leaves _shotInProgress and _forcePutting as they were, so a forced putt can leak into the next shot.

For scoring, I call AddShot at the end of the shot with TotalYardsThisShot, right after the end stats are updated, so the yards are final. For the mulligan, I restore ShotsForLevel from LastShotsForLevel rather than decrementing. That way the undo matches whatever the last AddShot recorded, which is probably what LastShotsForLevel holds, though I should check that AddShot really sets it. To move the ball back I reuse the end-of-shot flow: subscribe SimulationShotEnded.OnFadeDone to the camera fade and start the fade-out. I could teleport the ball directly, but going through the fade keeps one path for placing the ball and resetting the camera. I clear the stored end position first, so that path probably puts the ball at the hit location instead of where it landed. I still need to confirm OnFadeDone unsubscribes itself, or repeated mulligans will stack callbacks.

Because the mulligan now relies on this shot's stats, ResetBeforeNextShot can't run in ResetForNextShot any more. It would wipe MulliganApplied and the positions before the fade completes. I move that reset to ShotStarted, since taking the next shot is what really ends a restart or mulligan. ResetForNextShot then only clears _shotInProgress and _forcePutting. The camera Reset changes along with this: it now lands in the aiming view without running the old view's exit, which would otherwise undo the rig placement made during the fade.

Edge cases are a mulligan on the very first stroke, and a mulligan pressed while a shot is still rolling. Tests should check a few things. A completed shot raises ShotsForLevel by one. A mulligan restores the previous count and returns the ball to its start point. _forcePutting is false after a reset. The stats survive until the next shot starts.